When the replication repository logs the same filter for the same table under two different ID_ETL_TIPO values, the sales-history export returns the matching sales row twice, once per ETL type. Downstream consumers then see duplicated sales records. Each sales row that matches a logged filter and table should come back once, however many ETL types that filter was logged under. The existing cutoffs on creation time and version, and the page-size behaviour, stay as they are.

Right now the join source is built from ctx.LJ_ETL_REPOSITORIO, restricted by DATA_HORA_CRIACAO up to dtHrLeituraRepositorio and by VERSAO, ordered by ID, and grouped on FILTRO, ID_ETL_TIPO and TABELA. Each group becomes an anonymous object carrying those three values, and Take(castToInt) limits how many groups are used. Because ID_ETL_TIPO is part of the grouping key, one filter logged under two ETL types yields two groups. The sales row matching that filter joins to both, so it is returned twice. The existing comment says as much.

The fix I want is to drop ID_ETL_TIPO from the group key and from the projection, so grouping is on filter and table alone. I could deduplicate after the join with a Distinct on the result, but that would leave Take counting groups that differ only by ETL type, and so a page would hold fewer distinct filters than its size. Grouping on the narrower key keeps "one page entry per distinct filter and table" true. I need to check that nothing in the join key selector or later in the method reads ID_ETL_TIPO from this anonymous type. If something does, it won't compile and needs rethinking. I'll also rewrite the comment to describe the new behaviour. A page size of 0 still yields no rows.

A test should log one filter and table under two ID_ETL_TIPO values and assert the matching sales row appears exactly once. It should also check that Take counts that pair as a single group.